In the weapon shop, selecting an armor-piercing or incendiary Mk2 component never updates the price or the enable button label, so the player sees a stale price. The name checks in the component price logic are misspelled. Those components should get their intended prices (63,000 and 49,000) like the other ammo types do.

The pricing code sets Owner.CPrice and the Enable.Title text by testing componentName.Contains against fixed substrings. Two of those substrings are wrong: "ArmourPiercing" uses British spelling, and "Incediary" is missing an "n". Component names probably use the American spelling "ArmorPiercing" and the correct "Incendiary", so these branches never match. When they don't match, CPrice keeps whatever value it had before. I'll fix the two strings in both blocks of this file. The same misspelled checks sit in at least two other files, so they need the same fix, or the component list will price these items differently depending on which path reached it. I considered a shared lookup table instead of the repeated if-chains. It would be cleaner, but it is a larger refactor, and this fix should stay small. I should also check whether any other names in these chains are misspelled the same way.

A test should go through the shop menus to an armor-piercing component and an incendiary component. It should then assert that Enable.Title reads "Enable Component : $63,000.00" and "Enable Component : $49,000.00" respectively. It should also check that the purchase takes that amount from the player's money.